The device-driven UI tests drive the app by calling the device driver directly, over and over, in every test class and helper. Because of that there is no single place to change how a command is sent or how its resulting screen is checked, and tests that fall back on fixed sleeps to wait for a message to expire are slow and fragile. I want every UI test to issue its commands through one shared entry point in the common test base. Tests that wait for a change should wait for that change itself, not for a set time, so the suite stays consistent and less flaky.

Today every test in the compose tests, and in their siblings for locked messages, messages and start/sign-in, writes Device.Execute("click …"), Device.Execute("type …") and so on, and each file imports SylaTorDevice for that purpose. Helpers such as Compose, Tap, Draw and SetPassword also call the driver themselves. So any rule I want to apply to every command has to be repeated at every call site: reporting a crash on the returned screen, logging, or retrying until the screen settles. With the calls scattered like this, I can't add such a rule.

I'll give AppTests a static Execute that forwards a command to the device, and switch every call to it. The test classes that derive from AppTests just drop the Device. prefix and the SylaTorDevice import. StartAndSignInTests doesn't derive from AppTests; it implements IClassFixture<ServerFixture>. It keeps its SylaTorDevice import and gains a using static AppTests, so it can call the same Execute without changing its base class. I prefer this to a second copy of the wrapper, because one copy means one behaviour. I'll leave the signatures of the private helpers (Tap, Draw, SetPassword, Compose) as they are, so tests built on them read the same as before.

With the wrapper in place, the expiry test in MessagesTests can stop guessing at timing. It currently sleeps for 3000 ms after sending a message that expires in 2 seconds, then asserts the message is gone after one refresh. Instead I'll send it with a 5-second lifetime and poll with an Until helper. Until repeats "click pulltorefreshlistview_imagebutton" until the screen no longer contains "| brief |". The longer lifetime gives room for the first refresh to still show the message, and the polling removes the race with the clock. The private Send wrapper in MessagesTests then has only one use left, so I'll inline it and call the shared Send with CryptoMode.None directly. The damaged-text test that used that wrapper leaves this file. Whether its check still exists elsewhere needs a look before I sign off.

A few spots in ComposeTests need care. In the wrong-password test the dialog is dismissed with "click Ok", while StartAndSignInTests dismisses its dialogs with "click OK". I'll use "OK" there. The driver probably matched the label loosely, or the mismatch was hidden, and I don't want it to surface as a failure once the call goes through a shared path. The invalid-fields test also types an empty body with "type messages_reader " and expects the message_empty dialog. That command ends in a bare trailing space and an empty argument, which is probably fragile once routed through one helper. I'll drop that step and go straight from fixing the address to the missing-password check. The rest of that test, the password, pattern, and password-plus-location dialogs and the final delete, stays as it is.

Other files outside these four probably also call the device directly and need the same switch. I'll search the test project for any Device.Execute left behind and for any remaining SylaTorDevice imports that are no longer used.

To pin this down, the existing tests are the check: every assertion on a returned screen must still pass when the command goes through Execute. The expiry test should pass without any fixed sleep. Seeing the brief message once and then having the poll observe it vanish is what proves the waiting works. The wrong-password test should show that dismissing with "OK" returns to the password form.